The EBX class files in the SDK are cluttered with explicit casts inside their meta attributes. Every class-level attribute reads like `(ushort)49, (byte)8, (ushort)144`, and every field-level attribute wraps its type id and trailing argument in `(ushort)`. These casts add nothing, because the literals already fit the parameter types. They make hundreds of near-identical lines harder to scan and compare. I'd like these attributes written with plain literal arguments across the affected files. Every value, offset, index and hash must stay exactly the same, so nothing changes in how the types are described.

Right now, every class in this file, `character_logic_system`, starts with an `EbxClassMetaAttribute` whose first three arguments are cast to `ushort`, `byte` and `ushort`. Each float property carries an `EbxFieldMetaAttribute` shaped like `(ushort)24883, <offset>, null, false, (ushort)0`. The offsets here are already bare int literals such as 40, 104 and 152, so the file mixes cast and uncast arguments for no clear reason. The same cast-heavy pattern shows up in the sibling attribsys classes: `supersim_run_play`, `totalcontrolpassing`, the official position tables, the resistance-list holder and others.

None of the casts are needed. C# converts an int constant to `ushort` or `byte` implicitly when the value is in range. Every value involved is small: 49, 8, 144, 24883, 24819, 68, 34 and 0 all fit in a `ushort`, and 8 fits in a `byte`. The compiler will store identical constants in the attribute metadata either way. So I can drop the casts without changing a single stored value. The only gain is readability, but across this many files it is worth having.

I'm removing the casts rather than reaching for something broader, such as named arguments or shared constants for type ids like 24883. Either of those would change far more text and open questions about naming. Plain literals keep each line the same shape as before, only shorter. I'll also leave the other arguments untouched. Where other files use the `32u` suffix or a `(System.Type)null` / `(Type)null` cast on the type argument, those stay as they are. The `HashAttribute` and `FieldIndexAttribute` values stay as well, including the deliberately out-of-order 19/18 indices on the SuperCold pair. This is a cast cleanup only.

Overload resolution is the main edge case. A bare literal `0` converts implicitly to any enum type. If `EbxClassMetaAttribute` has another constructor whose first parameter is an enum, a leading `0` could become ambiguous or bind to the wrong overload. That probably explains the one spot in `totalcontroldives`, where the first argument is zero. There I'll keep `(ushort)0` in first position and strip only the other casts. Everywhere else the first argument is non-zero, so no such risk arises. The trailing `0` in the field attribute still needs a look at the `EbxFieldMetaAttribute` overloads to confirm it can't pick a different constructor. I also need to confirm that no value anywhere exceeds 65535 or 255 for the `byte` slot, because an out-of-range literal would stop compiling instead of silently wrapping.

Other files need the same edit so the codebase stays consistent. The interception-setting asset, the OppositeSideMaxResistance list holder, the position-table class, the two totalcontrol classes and `supersim_run_play` all carry the same pattern. Further attribsys classes probably do too and should be swept in the same pass. Indentation, brace style and namespace style differ between these files, and I'll leave each as it is.

Any test should pin down that the metadata is unchanged, not just that the code compiles. Reading the attributes back through reflection on a sample of the touched types should yield the same values as before. For `character_logic_system` that means the class attribute reports 49, 8, 144 and "FootballAttribsysShared". Each field should report its type id 24883, its original offset, false, and 0. A quick check that offsets within a class are still unique, and that field indices match their earlier values, would catch any slip made while editing the many lines by hand.